The cylinder number button edit in the valve change form has a third button with no icon, so users see a blank button and can't tell what it does. It should show a recognisable close glyph so its purpose is clear at a glance.

In the designer code, beCylinderNumber gets three editor buttons: an Ellipsis, a Delete, and a third built with the parameterless EditorButton constructor. That third button gets the default kind. It has no caption or image set nearby, so it probably renders as an unlabelled button next to the two meaningful ones. The lines I'm touching don't set a caption or image on it, so giving it a predefined glyph is the lightest fix. I'm using ButtonPredefines.Close, the same way the other two already use Ellipsis and Delete.

The button's position in the Buttons collection stays the same, so any ButtonClick handler that tells buttons apart by index should keep working. If a handler checks button Kind instead, it still needs a look, because the kind changes. Other settings on the editor, such as CharacterCasing, MaxLength and size, stay as they are. A check should confirm the third button shows the close glyph and that clicking it still triggers its existing action.